The title-screen manager has a few small readability problems that make it confusing to read and that probably trigger compiler or IDE warnings. The tutorial button keeps the spawned object in a local variable that is never used. The panel-switching helper names its parameter after the inherited `gameObject` member, so it hides the component's own property. The Japan-stage challenge handler stores its check in a variable named after the Black stage. I want these names cleaned up with no change in behaviour, so the next person who reads or extends this code is not misled.

In the tutorial click handler, the result of `Instantiate(prefabTutorial, canvasTitle.transform, false)` goes into a local `tutorial` that nothing reads. The comment above it already says a new copy is spawned on every click. I will drop the assignment and keep the call, so the instantiation and its parent/worldPositionStays arguments stay exactly the same. Only the unused-variable noise goes away.

`ShowPanel(GameObject gameObject)` is a trickier case. Inside a MonoBehaviour, `gameObject` is the component's own GameObject. Using it as the parameter name hides that member, so every `X == gameObject` comparison reads as if it compares against the manager's own object. It actually compares against the argument. I will rename the parameter to `panel` and update all ten `SetActive` comparisons together. Missing even one would quietly switch that comparison to the inherited property and break how that panel is shown, so the whole list has to change as a set. Callers pass arguments by position, so they should need no change. Passing null still hides every panel, because no panel field equals null. That holds as long as the fields are assigned, and I am not changing that.

In `OnClickChallengeJapanStage` the stage-8 check is stored in `isOpenedBlackStage`, but the handler and the dialog it opens are about the Japan stage. I will rename it to `isOpenedJapanStage`. The condition, the stage number 8 and the early return all stay the same. None of these edits changes runtime behaviour. To check, the project should build cleanly, and a manual pass through the panel switches and the Japan-stage button should behave as before: each panel shows alone, and the no-release dialog still appears while stage 8 is closed.